The window-handling panic actions (minimize and restore other programs' windows, close every listed window, and the window list with its exclusions) have no UI tests. That matters because bugs are slipping through here: an added exclusion is ignored until restart, and a missing exclusion count breaks listing. We want tests that drive these actions against a real foreign X window and check what stays visible.

The Ui test module can already start the standby panel and pump messages. It cannot yet put a foreign window on screen, ask whether a window is visible, or fire a panic the way a user does. I will launch xclock with a known title and geometry, then block on an xdotool search with --sync --onlyvisible until it maps, so no test races the window manager. Visibility is an xdotool search whose exit code is 0 when a match exists. I read its output to the end before waiting, so the pipe cannot stall. To fire a panic, I set mdPanic.PanicType, clear frmStanby.Tag, and move the pointer to the top edge, where the standby panel reacts. Then I move it back down so a second panic can fire in the same test. Driving the real trigger is better than calling the panic code directly, because it also checks the panel's edge detection.

Tests share one process, so settings saved by one test could leak into the next. StartProgram therefore resets My.Settings whenever the panel is not already showing. The tests should pin down three things: a restore really brings the window back, close-all ends the xclock process within its timeout, and an exclusion added from the list takes effect on the very next panic. That last check needs mdEmuWin to re-read the exclusion list on each enumeration, with sw exposed so frmClose can reset it. A missing CUT should count as zero entries. The listed title should come from the enumerated window, not from the process's main window.